In ExitAct, the code that puts the Lose and Clear panels back to their y positions when the exit panel closes uses redundant accessors. It reads `.gameObject` on a value that is already a GameObject. It is noise that hides what the code does, and the same clutter appears in several scripts. I want it cleaned up without changing behaviour: same panels, same y values, x and z untouched.

Right now ExitAct looks up "UIRoot2/Lose" and "UIRoot2/Clear" with GameObject.Find. For each one, if it exists and is activeSelf, it reads the panel's transform.localPosition, sets y to 103.7 for Lose or 136.9 for Clear, and writes the position back. Every access goes through `.gameObject` first. GameObject.Find already returns a GameObject, and a GameObject's `.gameObject` is the object itself. So the extra hop adds nothing, and dropping it changes neither results nor null handling. The null check before each access stays exactly as it is. The same pattern shows up in LocalNotifyScript, which pushes these panels to y 1000. Related chains like `transform.parent.transform.parent` and `clone.transform.transform` in LockAct and ShopAct are getting the same treatment, except the two `Coin_value` lines in ShopAct, which keep `clone.transform.transform`. So this is one consistent cleanup, not a fix to a single spot.

I'm keeping the change purely mechanical. Caching each Find result in a local would be neater and would skip the repeated lookups, but that is a larger edit. A plain removal is easier to review as a no-op, so I'm holding back from it. FindChild on "ExitPanel" and the rest of the method stay as they are. No behaviour test is needed. A manual check should confirm that closing the exit panel still restores Lose to y 103.7 and Clear to y 136.9, that x and z are unchanged, and that an inactive or missing panel is left alone.